A puppet's event listener can break another object's listener. When a listener is cancelled directly on the event bus and its signal entry is then reused by a new listener, the puppet's own cleanup later clears that signal and silences the new owner. Separately, puppets that are pre-pooled or spawned from a pool path do not always know which pool they came from, so pooling them may not return them to the right stack. Both should work: cleanup must only touch its own listener, and pooled objects must go back to their path's stack.

Today ListenObject keeps the Signal it was created for and, in Delete, sets signal.act to null without checking anything. That is fine while the signal still belongs to this listener. But if code cancels the listener on the caller first, for example GameMaster.caller.CancelListen("nextDoor", door), the Signal is probably handed to a later Listen call. When the puppet then tears down its listeners, Delete clears the action of whoever owns that signal now. My fix is to record the delegate at Create time, then null signal.act in Delete only if it is still that same delegate. Either way the handle goes back onto the shared cache. I prefer this to changing CancelListen so it tells every ListenObject, because the handle has no back-reference and a comparison is enough.

The pooling half is related, since a cleanup must reach the right owner. The preload path that instantiates from Resources and calls Pool, and the two spawn paths that take an object from a path's stack or load it by name, never tell the Puppet its path. I want each of them to call PreparePool with the path before the object is used, so that its later Pool() pushes it back onto the stack for that path. The spawn paths only do this when the object actually has a Puppet component. I still need to check that PreparePool behaves correctly when it is called again on a reused object.

A test should have a puppet listen, cancel the same delegate on the bus, let a second listener take the event, then destroy or clean up the puppet. It should then assert that the second listener still fires. A pooling test should spawn, pool and respawn an object, and check that the same instance comes back.